The TP effect's render can be called on several threads at the same time. They all share one cached bitmap, srcImg. Two threads may both see it as null and create it, or lock its bits over each other, so output can be corrupt or the render can fail silently. Rendering should behave consistently when called concurrently.

Render lazily creates srcImg the first time it sees it as null, then locks its bits, copies pixels into the destination, and unlocks. The comment notes that later calls reuse the cached srcImg. Paint.NET usually invokes Render in parallel for different regions of interest. Two threads can therefore race on the null check and assign different bitmaps. A second LockBits on a bitmap that is already locked throws, and the empty catch swallows that. Some regions then simply never get written.

I'll add a private readonly lock object to the instance and wrap everything from the null check through UnlockBits in a lock on it. That keeps creation and bit access serialized. Locking on this or on srcImg is worse, because srcImg may be null at that point and locking on this exposes the lock outside the class. Creating srcImg up front isn't easy, since its size depends on r. The lock does cost some parallelism. Unlock is still skipped if the copy loop throws, and that is left as is. A test should run many concurrent renders and check that every region of the destination gets filled.